Connection lifecycle notifications on Client (connecting, connected, disconnecting, disconnected) are raised from native callbacks through unusual raise_-style accessors that take the sender explicitly. Client should follow the usual .NET event pattern, so derived classes can hook these notifications and the sender is always the client itself.

Right now each native callback in Module1 builds a ConnectionInfo with CreateConnectionInfo, gets the Client from GetHandleTarget on the WeakRoot pointer, and calls h.raise_Connecting(h, p). Disconnecting and the other two work the same way with their own raise_ member. The caller passes the sender itself, and it is always the same object the call is made on, so the extra argument adds nothing. These raise_ names are unclear and do not match how .NET types usually expose events. Subclasses also get no clean, overridable point to react to a connection change.

I will give Client one method per event that takes only the ConnectionInfo, uses this as the sender, and handles the case where nobody subscribed. The four callbacks then call those methods. Any other callers of the raise_ members probably need a look, as does whether those members stay. Tests should check that each native callback fires the matching event exactly once, with the client as sender and the args built from the connection, and that an override in a subclass sees the call.